Removing a handler from an MQTT topic subscription can race with other adds or removes. If two calls overlap, the broker unsubscribe can be skipped, or it can happen while a handler is still registered. The last removal should unsubscribe exactly once, and it should agree with the add path, which already guards its first-handler check. Concurrent subscribers then see consistent delivery.

AddHandler already takes a lock around reading _handlers.Count, calling TryAdd and reading the count again, so it decides isFirst atomically. RemoveHandler does not. It reads the count, calls TryRemove and reads the count again with no lock. A concurrent add or remove can run between those reads. Two removes that overlap can both see a starting count of 2, so neither sees the 1-to-0 change and Unsubscribe never runs. An add that lands mid-remove can also skew the counts so the decision is wrong. The dictionary being concurrent does not help, because the problem is the three steps taken together, not any single operation.

I plan to protect both paths with the same lock. Since it now covers removal as well, I'll rename _addLock to _handlersLock. Inside the lock I compute isLast and release the lock before awaiting Unsubscribe, because await is not allowed inside a lock and holding the lock across network I/O would be bad anyway. The Subscribe and Unsubscribe calls themselves can still interleave after the lock is released, and that is worth a look. A test should run concurrent removes of two handlers and check that Unsubscribe is called exactly once.